The Dispose methods in the SWIG-generated wrappers, including Bnd_BoundSortBox2d, lock on `this` by calling Monitor.Enter and Monitor.Exit by hand inside try/finally with a lockTaken flag. This is noisy, hard to read and inconsistent across files. Rewrite them as ordinary idiomatic locking with the same behaviour.

Today Bnd_BoundSortBox2d.Dispose declares a lockTaken bool and enters a try block. Inside it calls Monitor.Enter(this, ref lockTaken), runs the free-once logic, and releases the monitor in a finally only if lockTaken is set. That logic is: clear swigCMemOwn before the delete, zero the handle, then call GC.SuppressFinalize. This is exactly the pattern the C# lock statement expands to. Writing it by hand adds nothing and makes the body harder to follow. In sibling classes it even shows up with opaque names such as a/b or lockTaken3/target2.

I replace the whole try/Enter/finally/Exit pattern with lock(this) and keep the body and its comments unchanged. The lock still serialises a finalizer and an explicit Dispose, so the native delete still runs at most once. In derived classes such as Aspect_SequenceOfColor, base.Dispose still runs inside the lock. The other wrappers that still use the hand-written pattern need the same edit. A test should dispose one instance twice, and concurrently, and check that the native delete happens once.